The running count of extra ("other") lines in the calculation grid carries over from the previously loaded record, so extra lines added after a reload probably get the wrong number. The count should start fresh whenever the grid is cleared for a new record. The forms also need to build against the renamed Dortalix billing data model.

This form clears DgvCalculationDetail.Rows when it loads a record, but it leaves lOtherFieldCount at whatever value it last had. Other code raises that counter when BtnAddExtraLine_Click adds a line, and sibling forms are starting to raise it for each reloaded summary row whose FieldCode trims to "-1". They also lower it when a row is deleted. If the counter is not reset when the grid is cleared, every load on top of an earlier one inflates it. The fix is to set it back to 1, its declared starting value, right after the rows are cleared. I prefer that to working out a correction from the old grid contents. Whether this file's own fill loop also counts "-1" rows still needs a look.

The data model namespace becomes DortalixBillingDataModel, so the FrxDbEntities context used for the item lookup becomes DortalixDbEntities. I am also dropping the unused XtraGrid and XtraPrintingLinks usings. A test should load a record with two extra lines, then load another, then add a line, and check that the counter equals 1 plus the extra rows now in the grid.